Reading a report from the cash register into a text report (device to CR_TXT) gives the user no message when the communication medium is missing or cannot open. Other device exchanges show one. The user should see exactly one clear message instead of a silent failure.

In the exchange dispatch, database-to-device goes through Told, which shows a device's error text or a missing or unopenable medium. Device-to-report calls DeviceToReport directly, so that failure probably surfaces only through whatever the caller's catch does, or not at all. I want to wrap DeviceToReport in Told the same way. I prefer this to adding catches at each caller, because Told's comment says the Send and Receive catches show texts of their own. The file-to-report path stays unwrapped. For that path, a missing file becomes a ClassGlobalException of type GC that Receive shows, and another test covers it.

In this test, next to the existing delete-with-null-medium check, I assert that running Exchange(db, "R#02", null) from DEVICE into a CR_TXT ReceivedPacketsToXmlConverter shows exactly one message. That pins down that the null medium is reported once and not swallowed.